If a sampling-rate field in the logging tab is left empty, clicking Save on the log still goes ahead. A file dialog appears and a log can start with no valid rate. The user sees an error asking to complete all sampling rate fields. After that, no file dialog should open and no log should start, and the button should keep its "SAVE..." caption.

Today DataLogging.Save goes straight to building a SaveFileDialog, writing the header and the first sample, and starting the timer. Its only way to return False is the user cancelling the dialog. When a rate field is empty, SampleRate is probably left at zero or below. The window apparently shows its "complete all sampling rate fields" error and then still calls Save. So a dialog opens, and a log with a meaningless interval could be started. I plan to guard at the top of Save, returning False when SampleRate <= 0, before any dialog is created. The guard lives inside Save rather than in each caller, because several windows call Save and they would all need the same check. Callers already handle False as "no log", the same as a cancel. I also update the doc comment to say so.

It still needs a look whether each caller's error path really leaves SampleRate at zero when a field is empty, and not at some stale earlier value. The test should open a fresh CalorimetroWindow, clear LogSecondsTXT, and click SaveLogBTN. It should check that the error message text appears, that no Save dialog ever shows up, and that the button text stays "SAVE...".